The network-preferences registry loader repeats values that are defined elsewhere. It hard-codes the default comm listener port (8837) and the DMX universe count (999) in its load and save loops. It writes out the "HKEY_CURRENT_USER\" prefix by hand when it builds paths for reg.exe. It also calls the shared key prefix a "GUID", which misleads readers. If the preference defaults change, this class can quietly drift from them. I want it to take those values from a single source and use clear names, with no change to what gets written to or read from the registry.

Today the class works in several places with its own copies of values. On load, a missing CommListenerPort value falls back to the literal 8837. Both the load loop and the save loop walk DMX universes from 1 through 999 inclusive. The import path builds realKeyName and destKeyName by prepending the literal @"HKEY_CURRENT_USER\" to the shared subkey name before passing them to RunRegExeCommand. The constant that holds RALLEREXRegistry.NetworkKeyPrefix is named NetworkGuid, even though it is a prefix and the real GUID is appended to it as newGuid.

The cause is plain duplication. NetworkPreferences already owns the notion of a default listener port and of how many DMX universes exist. If either changes there, this loader would still read and write the old range or fall back to the old port, and nothing would flag it. The same risk applies if the hive prefix used for reg.exe drifts from the one used elsewhere. The name NetworkGuid makes expressions like NetworkGuid + newGuid read as two GUIDs, which already confuses anyone tracing where Save and Load meet. The comment at the top has to follow the rename.

My approach is to point the loops at NetworkPreferences.DmxUniverses and the fallback at NetworkPreferences.DefaultCommListenerPort. I'll replace the hive literal with RegPath and rename the constant to NetworkKeyPrefix, matching the RALLEREXRegistry member it aliases. I could add local constants here instead, but that only moves the duplication into this file. Referencing the preferences type directly keeps one source of truth. The small DateTime temporary in the import block can be inlined while I'm there, since it has no other use.

The edge cases are about keeping behaviour identical. The loops use <=, so DmxUniverses must be the count of the last universe (999), not a one-past-the-end or zero-based value. I need to confirm its definition before relying on it. The port fallback is unboxed with (int), so DefaultCommListenerPort must be an int and not a ushort or long, or the cast would throw at runtime when the value is missing. RegPath still needs a look: it must expand to the same hive prefix reg.exe received before, including the trailing backslash. Otherwise the delete, export and copy commands target the wrong key. The StartsWith check in the cleanup loop uses the prefix value, not the constant's name, so the rename changes nothing there.

Nothing outside this class should need edits, provided those members already exist with the expected values. The other NetworkKeyPrefix uses in the file, in Save's subkey name, the cleanup scan and the import destination, all need the rename consistently.

A test should round-trip Save and Load and check that every universe from 1 to the last one is written and read back, with the highest universe present and no extra one. It should also delete the CommListenerPort value and confirm that Load yields the default from NetworkPreferences. For import, it should check that the temporary and destination key names passed to reg.exe are the same full HKEY_CURRENT_USER paths as before. It should also confirm that the new key starts with the shared prefix, so the cleanup scan still recognises it.